The PvP dungeon test only checks that some "Multi Player(Clone)" object appears after both clients finish loading. That says nothing about whether the rival team's character is actually present and standing in the stage. The test should confirm the opponent named "Tag" exists and is placed properly, not fallen or parked far below.

Right now, after second sends REQUEST_DUNGEON_LOAD_COMPLETE_PVP, the test waits for IsDungeonPlaying and checks that DGType is PvP. It then polls GameObject.Find("Multi Player(Clone)") until it returns non-null. A name lookup like that passes as soon as any clone spawns. That could even be our own player, or a rival left at a default position off the map. What I actually care about is that the other team's fighter is in the scene and placed on the stage.

Instead I'll search all FriendData components for the one whose CharacterName is "Tag", assert it is non-null, and assert its transform's y is above -100. That way both identity and placement are covered. I'm matching on character data rather than the prefab clone name so the test survives prefab renames. The y threshold is a loose "not below the stage" check rather than an exact spawn point, since the exact point probably depends on stage data.

One trade-off: I'm dropping the waitUntil polling. If the rival spawns a frame later, this check could be flaky, so it still needs a look at whether spawning finishes by the time IsDungeonPlaying is true.